The asset-category edit form no longer lines up with the vocabulary the shared Frame.TextNumBox control now uses for its two input-restriction settings: character-input control and input type. Across the project, the forms name the same intent differently, and several of those member names are being retired in favour of one consistent set. This form's four text boxes are meant to accept any input. They need to say so in the control's current terms, so the form keeps building and behaving as before and readers see the same meaning spelled the same way everywhere.

In InitializeComponent, four TextNumBox fields are configured as free-entry fields: txt_资产分类ID, txt_名称, txt_备注 and txt_金额. Each sets Input_字符输入控制 to enum_字符输入控制.不检查 and InputType to enumInputType.none. Their other settings stay the same: MaxLength, DecimalPlaces of 0, FocusHighlightEnabled, locations and sizes. The intent in all four is plainly "no restriction on characters, no restriction on type."

The need comes from the enums themselves. The same "unrestricted" idea is written today as 不检查, none, String, Normal, 文本, 字符, 大小写均可 and more, depending on which form you open. Those are being folded into a smaller set of members. In that set, one value means "no restriction" for both enums. Stricter intents map to a value that disallows special characters, or to 整数 or 小数 for numeric input. Once the old names are gone, any designer file that still references 不检查 or none will not compile. So every form that uses them has to move, this one included.

For this form the mapping is direct. Both properties on all four controls become the unrestricted value of their respective enum. I am deliberately not tightening anything here. Switching txt_金额 to a decimal type, for instance, would be a behaviour change, and that deserves its own decision rather than being slipped into a rename. The same goes for choosing "disallow special characters" for the name or remark fields, which a couple of the Finance forms do. Here the earlier values meant "don't check," so the faithful translation is "don't restrict." I edit the designer assignments in place rather than adding a compatibility alias in the control. An alias would keep the duplicate vocabulary alive, and that duplication is exactly what is being cleaned up.

Beyond this file, every other form that references retired members of these two enums has to be updated in the same pass, or the solution won't build. The unrestricted value of each enum should also be checked to behave the same as the old 不检查 and none did, probably by accepting all input. A test should open this form and confirm it initializes without error. It should also confirm that each of the four boxes still accepts arbitrary text, including letters in the ID and amount fields, up to its existing MaxLength.